The settler and enemy state classes store audio sources, and in one case the tutorial manager, in a local variable named `temp` that is used once on the very next line. This adds noise and repeats across several states. The code should be tidied so each play call reads as a single, direct statement, with the same behaviour as now.

In the combat state's attack handling there are three branches: musket, mortar, and melee. Each one fetches a sound from `settler.audioContainer.GetAudioSource`, stores it in a local `temp`, and then passes `temp` to `AudioManager.PlayAudioSource` with a pitch range of 0.7f to 1.3f and `true`. The construct state, the enemy raid eat sound and the deposit tutorial event use the same pattern, with their own ranges or a `FindObjectOfType<TutorialManager>()` call. None of these locals is used again, so inlining the expression keeps the order of evaluation and the arguments the same and only removes clutter.

I am not pulling the three combat branches into one helper. The musket and melee branches also do other things (`SetMusketLine`, `SetMacheteTrailActive`), and a shared helper would hide the differences for little gain. Null handling stays the same: if `GetAudioSource` or `FindObjectOfType` returns null, the result reaches the call exactly as before. No test is needed beyond checking that each attack type, construction hit, enemy eating and the tutorial deposit still play or fire as before.